Popping an address off the option's address stack leaves the option's data length unchanged. After a pop, the length still counts the removed address. The encoded size then disagrees with the addresses actually held. Popping should shrink the recorded option length by the size of the popped address.

Right now `pop` takes the last entry of `d_addressStack`, removes it, and returns it. When the stack is empty it returns null. The doc comment even says the option length is not reduced, so `optionDataNumWords()` stays stale after every pop. Anything that sizes or serializes the option from that count will reserve words for an address that is gone. The fix belongs inside the non-empty branch. After removing the entry, I call `setOptionDataNumWords` with the current count minus `rv.addressTotalLengthNumWords()`. The empty case leaves the length alone. I update the doc comment to match.

Probably the push path already adds the same per-address word count. If so, the two stay symmetric, but I still need to check that push uses `addressTotalLengthNumWords` and not some other measure. A test should push a few addresses, pop them one at a time, and check that the length returns to its starting value. It should also check that popping an empty stack returns null and leaves the length unchanged.